The settings save routine allocates a throwaway General row on every save, even when it is about to reuse the existing one. Its local flag also shares its name with the table's NewRow method, which makes the code confusing. Clean this up without changing what gets saved.

Right now the save routine sets drSet from dsSettings.General.NewRow() right away. It then checks whether the General table has zero rows. If it is empty, it overwrites drSet with NewGeneralRow(). Otherwise it presumably takes the existing row. Either way, the first row it made is never used. The local boolean is called NewRow, the same name as the DataTable method the code calls a line earlier, and that makes both the flag checks and the row creation harder to read.

I'll drop the unused allocation and leave drSet assigned only in the branches. The compiler's definite-assignment rules should still be met if the else branch assigns it, but I need to confirm that the existing-row branch really sets drSet. I'll also rename the flag to bNewRow, both where it is set and at the later check that decides whether to Rows.Add the row. I'm not going to change what the routine does. A test should check that the first save adds exactly one General row and that a later save updates it instead of adding another.